On the A210 journal entry screen, a user who types a 中科目 code directly into the 中科目 cell loses it. With 1,000 entered and account 701, typing 021 (国内) and pressing Tab refuses the code and empties the cell. Typing 2 (タクシー) into the 小科目 cell is refused the same way. The only way to fill these cells is some other route, which slows keyboard entry of slips. Typed 中科目 and 小科目 codes that exist under the account should be accepted, with no dialog. The line should then hold 国内 and タクシー.

The business-entity enum for subsidiary levels has three real values: Hojo, Cyu and Sho. It also carries a long set of aliases, because the journal screens name the same three kinds in different ways. Each alias maps onto one of those values. Two of the aliases look wrong. `Detail` sits on the Sho line, and `Extra` sits with the Hojo aliases. If the A210 grid looks up a typed code by the kind its column names, these mappings matter. Probably the 中科目 column names its kind as `Detail` and the 小科目 column as `Extra`. In that case a typed 021 is searched for as a 小科目, and a typed 2 as a plain 補助. Neither search finds a row, so the screen refuses the code and clears the cell, which matches the reported behaviour.

The smallest fix is in the alias table itself. I move `Detail` into the Cyu group and `Extra` into the Sho group. Every other alias stays as it is, and so do the None, Free and Limit entries. I could instead change the grid to pass Cyu and Sho directly. But the enum exists so that screens keep their own names, and the alias table is where those names are tied to a level. Fixing it there keeps one place of truth. Before I rely on this, I need to check every other use of `Detail` and `Extra` in the project. Any screen that really meant 小科目 by `Detail`, or 補助 by `Extra`, would change meaning. Such a screen would need its own name instead.

Then I want a test that drives the real keyboard path on A210. It follows the pattern of the neighbouring tests. In the 振替004c company, I insert Hojo and HojoUnion rows under KmkId 11 (701). These are 中科目 021 国内 (Id 30) and 022 海外 (Id 33), and 小科目 1 電車 (Id 31) and 2 タクシー (Id 32). Both 小科目 have CyuId 30, and each row's HojoUnionId equals its own Id. The test sets the date, then enters 1000 and 701 with Enter. It types 021 into DrCyuCode and presses Tab, then types 2 into DrShoCode and presses Tab.

Having a second 中科目 and a second 小科目 is deliberate. A lookup that ignores the code and takes the first row at the level would not pass. But a 小科目 lookup that ignores which 中科目 it hangs under would still pass, since both 小科目 hang under 021. The 小科目 is typed only after the 中科目 is set, so the test also covers a 小科目 that depends on the 中科目 just taken.

The test should pin down four things. No dialog appears during entry. The formatted DrCyuCode cell reads "021" and DrShoCode reads "2". The slip's first line holds DrHojoId 30 and DrShoId 32. Checking both the cell text and the stored ids catches a cell that shows the code while the line stays empty. Finally, the test closes the form, answers No to the save prompt, and asserts that the form is disposed, so nothing is left open for later tests.